The document-type classification used when parsing fiscal XML has been reworked, and this command's validity check still uses the old name for plain invoices. It should keep accepting NFe and NFCe documents, and events with unprotocoled invoices, under the new naming.

Right now xmlvalido does a bitwise flag test of _docfiscal.TipoDocFiscal against eTipoDocumentoFiscal.NFe or NFCe, and treats anything above zero as an invoice. It separately accepts an Evento document only when at least one of its NFes has an empty protocol. The enum is being reorganised across the commands. NFeProc becomes NotaAutorizada, NFeCons splits into Recibo and Lote, ProcEvento and RetEvento become Evento, and the plain invoice member becomes Nota. The NFe reference here would probably no longer compile, so I swap it for Nota and keep NFCe and the Evento branch as they are.

I still need to check that Nota and NFCe are distinct bit values in the reworked enum. Otherwise the greater-than-zero test could let an authorised note or a batch through by accident. A test should pin down three cases. An unsigned note like the ones the Wcf tests build must pass. An event whose invoices all carry protocols must fail. A NotaAutorizada document must not be accepted here.